The log reader has several faults. When resuming from a saved row, a Sentinel Protection Server header that sits before the starting line is ignored, so Sentinel records are not split on commas. A dated line with too few fields, such as a restart notice, stops the whole read, and so does a session whose date cannot be parsed when it lands in the open-sessions table. Host, feature and user also land under the wrong column names in both tables. Resumed reads should keep the Sentinel format, odd lines and bad dates should be skipped, and names should match their columns.

Today the reader loads every line into aLines and decides blnSNP while walking forward from index i. With CompleteLog false, i jumps to LastrowID, so a header before that point is never seen and the file is split on spaces. The fix is to scan aLines[0..i) for "Sentinel Protection Server" right after i is set. It is a cheap loop over lines that are already in memory, and it keeps the existing header logic for the full-read path unchanged. I also close sr as soon as the lines are read. After that the early return for an out-of-range LastrowID does not need its own close, and an exception later on cannot leave the file open.

The guard on split lines is only oArr.Length > 0. Later code reads fields by fixed position, so a dated line with few tokens, like "server on host1 restarted for alice", probably indexes past the end and ends the run. A Sentinel record has 8 fields and a plain one has 16, so the guard becomes Length > 7 or > 15 depending on blnSNP. The same test goes on oNextArr in the look-ahead loop that finds the matching check-in, because that loop indexes in the same way.

For rows, the code writes sHostName, sFeature and sUserName into columns 0, 1 and 2. The column names do not follow that order, which is why the tests could only check the three values as a set. I write Feature, UserName and HostName in that order for both dt1 and dt4. The dt4 row also calls Convert.ToDateTime on sInDate directly, which throws on a bad time such as 25:00. Copying oRow[3] instead reuses the value that has already been parsed (or DBNull), so there is one parse and one way of handling failures.

The tests should now compare host, feature and user by column name. A resumed read with LastrowID 1 on a Sentinel file should still give the right Data_In. A file with a short dated line and a bad-hour record should give two OutPut1 rows and one OutPut4 row for host2/FEAT_B/bob whose Data_Out is DBNull.